The test world can build players, enemies, boxes and attack hit boxes, but none of the scenery: parallax backgrounds, scrolling clouds, sprites that walk or float back and forth, the Morse-code light, swinging chains, leapfrogging backdrops, flickering burns, chapter floors with footstep sounds, or footstep dust. These components normally get their references wired in the editor, so tests cannot set them up and their behaviour goes unchecked. Tests need a single call per piece that returns a correctly wired, still-inactive object, so they can adjust it before it starts and then check how it behaves.

The World helper class already has a pattern for this: Scenes.Inactive makes a parked GameObject, Thing makes a named object on a given layer at a position, and Swing wires an AttackHitBox from the player's pool. The scenery scripts, including MoveBackGroundX, MoveScroll, BM_HorizontalMover, BM_VerticalMover, MorseCode, ChainObject, MakingRotation, BurnControl, Platform_Base, FMod_FootStep and PlayerEff_FootStep, all depend on serialized fields that a designer fills in. Without a builder, every test would have to rebuild that wiring by hand, and it would be easy to miss a field.

I'll follow the existing shape: one static builder per piece that returns the component. Where the existing helpers allow it, the object stays inactive so the test decides when Awake and Start run. Several of these scripts probably read their fields on start. MoveBackGroundX, for example, reparents itself under the main camera. So the fields have to be set first. Parallax, clouds and the rotating pair all need a row of child sprites, so I'll add one small private helper that makes named children with a SpriteRenderer and a blank sprite, rather than repeating that loop three times.

Some details matter for the edge cases. MoveBackGroundX indexes its use_Y_Axis and layer_Yoffset arrays alongside layerTrans, so I'll size them to the offset count. Otherwise a layer index would probably run past the end. MoveScroll gets its pieces laid out at i times width, with localOffsetX equal to width and the end at minus width, so a recycled piece lands exactly one width behind the last one. For the walker and floater I'll derive the starting direction from the endpoints instead of taking it as an argument, so a reversed range still starts heading toward its end. The walker also needs its SpriteRenderer assigned, because flipping writes to it. The chain's end body gets gravityScale 0, so only the automatic pushes move it. The burn starts at Destroyed 0.3 and Seed 0.5, inside its bounds, so the first swing is well defined.

Footsteps are the part that touches gameplay conventions. The floor needs the "Ground" tag, the "Platform" layer, a collider and a Platform_Base carrying the chapter material. The footstep object is parented to the player, put on the "GroundChecker" layer, given a small trigger box at the feet, and pointed at the footstep FMOD event. I still need to check that those layer names exist in the project's layer setup, because NameToLayer would give -1 otherwise. I also need to check how FMod_FootStep reads the material from whatever it touches.

No existing code changes. This only adds builders next to the current ones. The new scenery test file depends on them.

The tests should pin down observable behaviour, not wiring. With the camera moved to x=10, the parallax should be parented to the camera and its layers should sit at -2 and -5 for offsets 0.2 and 0.5. The clouds should keep their spacing after recycling. The walker should end up heading left with its sprite flipped, and the floater should stay inside its range. The Morse light for "ET" should produce the event sequence 0,2,3,1,2,3,4, blink a dot and then a longer line, and restart after the wait with its count back at 0. The chain should be pushed twice, the backdrops should swap so the index becomes 1 and the offset is kept, and the burn should reach exactly its 0.2 and 0.4 bounds. The footsteps should take the floor's material and pause while the player stands still.